When an animation event is forwarded by the animation event distributor, every object registered under that event name should receive it exactly once. This includes objects spread over several entries that share the name and objects registered at runtime. Otherwise listeners can miss events or get them twice, which breaks the splash and other animation-driven effects that rely on them.

The distributor keeps a list of entries, each pairing an event name with the objects that should hear it. Objects can also be registered later through Add. The likely weak spot is the lookup in Forward. If it stops at the first entry whose name matches, a second entry with the same name is never reached. And if Add appends a fresh entry rather than joining an existing one, or joins one that is then visited twice, a runtime-added object is either skipped or hit twice. I need to check how the lookup and Add are written now. Whatever the cause, the fix is to treat all entries with a given name as one set of receivers, and to deliver to each receiver once per Forward.

The test builds three listener objects. Two are registered through separate entries with the same name "Splash", and the third through Add. It steps the host once, calls Forward("Splash"), and expects each counter to be exactly 1. The handler is private, so delivery must reach non-public methods, probably by message sending. Asserting that Host.Errors is empty covers missing-receiver complaints. I'll also update the file's header comment so it lists the distributor.